The protected boolean that tracks whether a horizontal move toward the pointer is under way is called `state`. The name says nothing about what it means, so it is easy to misread and easy to confuse with `controller.character.states`. It should get a descriptive name. Behaviour, including how Reset leaves it untouched, must not change.

The flag is set to true in the input branch when `bind` and `controller.character.states.create` both hold. UpdateGame checks it every frame and moves x while `destination` counts toward zero by `step`. It is cleared, and `start` is set to `current`, once `destination` reaches or crosses zero: `>= 0` on one side and `<= 0` on the other. The Reset summary notes that the flag is deliberately left alone, because the zeroed destination and step end any move on the next update. The only problem is the name. "state" sits right next to `states.create` and hides that the flag means "a move is in progress". I'm renaming it to `moving`, which reads naturally in `if ( moving )` and matches the existing comments. An enum or property would be more than this needs.

The field is protected and the class has virtual members, so subclasses may read or write `state`. I still need to search the project for derived types. No other code file is expected to change, but that search is what confirms it. The Reset doc comment names the field, so it has to change too. A test should pin down that a bound create input starts a move, that the move stops at zero destination in both directions, and that Reset with a move in progress ends it without shifting x.